Each fluid series on a production profile exposes its rates through a member simply called "Rate". The values it holds are per-calendar-day rates: they are read from the "...PerCalendarDay" columns, and the uptime fraction separately relates operating days to calendar days. Because the name does not say which kind of day is meant, it is easy to misread these values as per-operating-day rates when loading, aggregating or writing profiles. The rate accessor should make the calendar-day basis explicit at every use, with no change to loaded values, defaults or the cumulative-consistency check.

Right now the record loop in DatabaseProductionProfile fills each fluid's Rate(j) from its column, such as OilPerCalendarDay or GasPerCalendarDay. RemoveDBNulls falls back to a rate computed from the cumulatives, such as Oil01 or Gas01, when the stored value is null. ProdGas defaults to TotalGas minus LiftGas for the same record, so it has to come after those two. Liquid is always Oil plus Water. UptimeFraction defaults to DeltaDaysOper / Days01. After that, for every record with j < UB, RatesCalculatedFromCumulatives stays true only if each stored rate matches its forward difference within 0.000001. ProdGas and Liquid are left out of that comparison.

The problem is the name, not the numbers. Every column feeding Rate is explicitly per calendar day, and the code keeps operating-day information separately in UptimeFraction. Yet the accessor is just Rate, so anyone converting to operating-day rates, or comparing against potential rates elsewhere, has to remember the basis or go and check it. The aggregation code in the other partial of DatabaseProductionProfile sums entity rates weighted by ThisEntityWeight. Node's results writer stores RatesCD values directly. Both are places where a wrong assumption about the basis would quietly produce wrong volumes.

I'm renaming the member to RatePerCalendarDay outright. I considered keeping Rate as an alias, or adding a comment on the declaration. An alias leaves two names for one array, and new code would likely keep using the short one. A comment only helps people who open the declaration, not readers at each call site. A hard rename also makes the compiler find every use, so nothing keeps the ambiguous name by accident. Other members such as RateCapacity stay as they are, and I'll check that nothing else in the profile type carries the same ambiguity. The well-properties loader is being tidied in a similar spirit, with the plateau rate accessor being renamed to HydrocarbonRateOnPlateau, so that reader changes in step.

This has to be a purely mechanical change. The order in the loop still matters: ProdGas's default reads TotalGas.RatePerCalendarDay(j) and LiftGas.RatePerCalendarDay(j), so it must stay after both are assigned. Liquid must still be derived rather than read from the database. The tolerance check must keep the same 19 fluids, the same 0.000001 tolerance, and the same skip of the last record, whose computed rates are forced to 0. I won't touch UptimeFraction, since its meaning is already explicit.

Beyond this file, every caller of the old member needs updating. That includes the aggregation loop in the other partial, where both the target profile and the `.`-prefixed source profile are indexed. It also includes Node's variant-forecast branch that writes UserDefinedFluid, Power, Injection and production rates, plus anything that exports, plots or reports these arrays. The project-wide compile will list them, but I still need to look at late-bound or reflection-based access, for example grid column bindings by property name, because those would fail only at run time.

A test should load a profile whose records mix stored per-calendar-day values with nulls. It should check that each RatePerCalendarDay entry equals the stored value, or otherwise the forward-difference default. It should check that ProdGas falls back to TotalGas minus LiftGas and that Liquid equals Oil plus Water. It should also pin RatesCalculatedFromCumulatives for two cases: one where stored rates agree with the cumulatives, which should leave it true, and one where a single fluid is off by more than the tolerance, which should make it false.